When a T joint has no section selected, changing its reference orientation (for example to the right face) should leave the weld passes unturned, with zero rotation and their position intact. It should not fail or keep an angle from an earlier orientation.

With a section present, switching the joint model's JointReferenceType to Bisectrix turns the single weld pass of the T joint to 40 degrees. That angle presumably comes from the SectionGeometry. Once a user clears the section and picks another orientation such as RightFace, there is no geometry to measure a face or bisector against. The orientation handling then probably either dereferences the missing section or leaves the last computed rotation on the pass. I still need to check which path the editor takes and guard it, so that a missing section means no turn at all rather than an error or a stale angle.

The test should pin down this exact sequence. It first puts the pass at 40 degrees through Bisectrix, so that a stale angle would show up. Then it sets SectionGeometry to null and switches to RightFace. It asserts that RotationAngle ends at 0.0 and that Y ends at 3.0 within six decimals, so the pass is neither turned nor thrown off its place.